In the invoice-in posting code, the local variables for the earning entry, the mutual-exchange entry and the uploaded file data carry a trailing "1" (regEarning1, regMutualExchange1, fileData1). No second variable of the same kind exists nearby, so the suffix suggests a counterpart that is not there. It makes the method harder to read and review. I want these locals to have plain descriptive names matching the types they hold. Posting must behave exactly as before: the same register entries, the same attachment handling and the same conditions.

The posting logic builds up to four objects in local variables. Under the invoice-based earning method with a positive Amount, it creates a RegEarning. It looks up the predefined expense type through QueryInTransaction, assigns it if found, and adds the entry to RegEarningCollection. Unless the method is PaymentBased, it creates a RegMutualExchange for the contractor and adds it to RegMutualExchangeCollection. When a fresh upload differs from the current attachment, it builds a FileData from InvoiceFileUpload, wraps it in an InternalFileAttachment, and sets the predefined invoice file type. Each of these locals ends in "1" even though it is the only one of its kind in its block. That is noise and nothing more.

The fix is a rename. regEarning1 becomes regEarning, regMutualExchange1 becomes regMutualExchange, and fileData1 becomes fileData. Every use inside each block follows: the ExpenseIncomeType assignment, both collection Add calls, and the Content, FileName and att.File assignments. I am not restructuring the method or pulling the entry construction into helpers. The goal is readability with zero behavioural change, and a larger refactor would make the review harder to trust.

The one real risk is a name clash. C# rejects a local that conflicts with another local in an enclosing or overlapping scope. I still need to check whether the method already declares regEarning, regMutualExchange or fileData elsewhere, for example in a loop over item lines or in a later block. A clash would be a compile error, not a silent change. A class member with the same name would compile but be shadowed inside these blocks, which could mislead a reader, so that is worth a look too. The variables are block-scoped and not used outside their blocks, so no other file needs to change.

The rename is mechanical, so it needs no new test. Existing coverage of posting should still pin the behaviour down, and is worth confirming. Under InvoiceBased with a positive amount, exactly one earning entry is added, carrying the predefined expense type when that type exists. Under any method other than PaymentBased, one mutual-exchange entry is added with the contractor party type and the document's amounts. A changed upload produces a new attachment whose file data holds the uploaded content and file name. If those pass and the project compiles, the change is complete.